Project save error handling misbehaves. When the user dismisses the "could not be saved, please try again" dialog without confirming, the app still retries the save. When retries exceed the maximum, the log line about closing the app reports a retry count of zero. The save command should also pass the same argument that other non-UI callers use.

In the failure branch of the save-retry path, the code checks `dialogResult.HasValue` before calling `SaveProjectByRetry`. A nullable bool from `ShowMessageDialog` has a value for both true and false, so a decline or cancel still starts another retry. Only a null result, which probably means there is no dialog service, skips it. I'll compare with `== true` so that only an explicit confirmation retries. A false or null result then falls through to whatever follows.

In the branch where `_retryCount` is above `RetryMaxCount`, the counter resets before the first log call. Both messages then print 0, which makes the closing log useless. I'll move the reset to just before `Application.Current.Shutdown()`, so both logs show the real count and the counter is still cleared. `OnSave` currently builds a fresh `RoutedEventArgs` for `SaveProject`. I'll pass null instead. `SaveProject` probably treats a null argument as a command-initiated save, but I still need to check how it uses that parameter. A test should show that a false dialog result triggers no retry and that the over-limit log reports the real count.